When the AVI file is closed while frames are still arriving, a concurrent frame write can still pick up the video or audio stream of the writer that is being closed, and write to a disposed writer. Closing should leave no window in which the streams belong to a dead writer.

Right now CloseFile takes only writerSyncObject while it finishes and disposes the writer, then sets writer to null in the finally block. Only after releasing that lock does it clear videoStream and audioStreams, each under its own lock. The existing comment says so: a concurrent frame write may still hold a stream of the writer that was just closed. The fix is to take videoStreamSyncObject and audioStreamsSyncObject nested inside the writer lock for the whole close, and to null both streams in the same finally that clears writer. Then no frame write can observe a stream whose writer is gone.

I keep the later per-lock clearing so the streams are also reset when no writer was open, and I update its comment to say that. Nesting adds a lock order of writer, then video, then audio. Any path that takes these locks in another order could deadlock, so that probably still needs a look. A test should close the file while frames are being written concurrently, and check that no write reaches the disposed writer and that both streams are null afterwards.